The steam humidifier sizing currently gives wrong or misleading results in three ways. If the first model tried exceeds the maximum absorption distance, it stays selected even when a later model fits, and the user gets error 300 although a valid option exists. When the inlet state is given by absolute humidity, the recalculated relative humidity never reaches the calculation, so sizing uses the old value. And when error 300 does apply, writing the common output replaces it with the selected result's own error. Sizing should pick a fitting model whenever one exists, use the corrected humidity, and keep error 300 visible.

In the best-price loop, the first successful `SteamCalcDataOut` becomes `selectedBest` without any absorption-distance check. After that, a candidate replaces it only if it is both cheaper and within `dataIn.MaxAbsorptionDistance`. So if the first result is over the limit and cheaper than every compliant candidate, it is never replaced, and the check after the loop reports error 300 even though a compliant model was evaluated. The same condition appears in two places, and both need the same fix.

Instead of also checking the limit on the first pick, I widen the replacement rule. A candidate within the limit replaces the kept one if it is cheaper, or if the kept one is over the limit. Taking the first success unconditionally still matters: when nothing fits, there is still a result to report alongside error 300. An over-limit candidate never displaces anything. Equal price does not replace a kept result within the limit, so ties among compliant results keep the earlier result as before. After this, the kept result exceeds the limit only when no candidate is within it, and I update the comment above the loop to say that.

In the `UseInletAbsoluteHumidity` branch, `myDataIn.InletRelativeHumidity` is overwritten with the rounded computed value, but `dataInForCalc` was already built from the old RH, and the existing comment admits this. The simplest correct fix is to rebuild `dataInForCalc` right there with `SteamCalculator.CreateSteamCalcDataInByRhInAndRhOut`. I pass the model, 75, altitude, airflow, available width and height, dry bulb, the new inlet RH, target RH and max absorption distance. I still need to check that these match the arguments of the original construction, so that only the RH differs. Patching one field on the existing object might work too, but I'm not sure the object doesn't derive other values from RH when it is built, so rebuilding is the safer choice. The rounding to one decimal stays as it is.

`SaveCommonDiphusairDataOut` copies `r.ErrorCode` and `r.ErrorDescription` onto `dOut` without conditions. Error 300 is probably set on `dOut` before this helper runs, and then the selected result's code, often success, wipes it out. I guard the copy so that an existing 300 and its description are kept. The fallback that replaces an empty description with "-" still runs afterwards. I should confirm that every caller sets 300 before calling this helper, and that no stale 300 can carry over from earlier use of the same `dOut`.

Tests should cover these cases. A first candidate that is over the limit and cheap, followed by a pricier compliant one, should select the compliant one with no error 300. When all candidates are over the limit, the first one is kept and error 300 appears in the output with its description. When absolute-humidity input is used, the sizing should reflect the recomputed RH, for example a value that rounds from 43.27 to 43.3. And a normal compliant case should still produce the result's own error code.